The number 96, meaning device-independent pixels per inch, is typed as a bare literal all over the runtime: in twips/pixel conversions for paper sizes, printable areas, origins, offsets, line widths, quiet-zone padding and tape widths, and in rendering and printer-resolution scaling. Several comments warn that a reader and its writer must use the same DPI to round-trip, but nothing in the code ties them together. I want one shared, named definition of this value used everywhere, so the meaning is clear and the pairs cannot drift apart. Saved label files must stay exactly as they are now.

This class writes paper geometry to XML and reads it back. On write, Size, PrintableSize, PrintableOrigin and Offset each go through Utils.ToTwips with 96.0 for both axes, and the results become Width/Height or X/Y attributes. On read, the parsed values go through Utils.ToPixels with the same 96.0 pair. The round trip holds only because sixteen separate literals happen to match, and nothing in the code says that 96.0 means "DIPs per inch" rather than some device's resolution.

The same pattern appears across the runtime. The custom paper loader and SaveCustomPaperInfo, the barcode quiet-zone padding, line widths, continuous tape widths and the die-cut dimension callback all use 96 or 96.0. Some of their comments explain that the read and write sides must agree. The label background and print sizing code divides by 96 to scale to printer pixels, and an image is rasterised through a RenderTargetBitmap at 96 by 96. These are all the same WPF unit, so they should use one name. I'll use Consts.DipsPerInch with the value 96.0 everywhere. I still need to check whether Consts already has it or whether I add it.

I'm keeping every call site as it is and only swapping the argument, rather than adding helper wrappers such as a "ToTwipsAtDips" overload. Wrappers would be a bigger change, and they would hide the DPI from readers who now look for it next to the comments about matching conversions. I'm also not going to read the DPI from the display or the printer. The stored twips assume a fixed 96, so a variable value would break existing files. Where a printer resolution really is device-specific, such as printerResolution.X, it stays as it is. Only the 96 divisor gets the name.

The main risk is the switch from integer literals to a double constant. Some call sites passed 96 as an int, for example ToPixels(96, 96), ToTwips(paperInfo.Width, 96) and the quiet-zone padding calls. If Utils, the extension methods or DYMO.Common.Tools have int overloads, a double argument could pick a different overload or fail to compile, so I need to check each one. For the label size division, labelSize.Width is a double, so the division was already done in floating point. Convert.ToInt32 rounding should come out the same, but I'd like that confirmed. RenderTargetBitmap already takes double DPI values, so that call is unaffected.

Since the constant must equal 96.0 exactly, the serialized output should not change. Other files also contain these literals, so I should search the whole project for any remaining 96 that means DIPs and leave alone any 96 that means something else. I should also check that every file I touch can reach Consts from its namespace.

For tests, I want a round trip that pins down the numbers in the comments: 1440 twips read back as 96 pixels, and a paper info serialised and deserialised with Size, PrintableSize, PrintableOrigin and Offset unchanged. I'll also add a golden comparison showing that the XML written for a known label, including quiet-zone padding and line width, is byte-identical to today's output. A quick check that a 192-unit label at 300 dpi still gives 600 printer pixels covers the division path.